The UI code carries explicit casts that add nothing: a localized string passed to an IoC resolve call is cast to string, and elsewhere there are upcasts to base control types and boxing to object. They clutter the code and hide what is being passed. The cleanup must leave behaviour unchanged.

In HospitalContent the message block is resolved by handing IoCSetup.Resolve<HospitalMessageBlock> the value Language.Lazaret_Dialog.JarlYouDontHaveWoundedWarriors, with a (string) cast in front. Elsewhere the same entries are passed without a cast, for example Language.Embassy_Dialog.NoReinforcements going into the NoBlock constructor. That probably means these entries are already strings, so the cast is noise. Since Resolve appears to take its arguments as objects, the value reaches the constructor the same way with or without the cast. I still need to check that JarlYouDontHaveWoundedWarriors really is a string and not a wrapper type with a conversion operator. If it is a wrapper, dropping the cast would pass the wrapper to the constructor instead of the text.

This is one spot in a broader cleanup. Other files have (DynamicControl) and (ReportMailUser) upcasts, (object) boxing, and casts on null literals to drop as well. Some need care. A base((string) null) call might pick a different overload without its cast. A ternary whose two branches are different subtypes of DynamicControl needs a target type the compiler can use. Both cases have to compile to the same calls as before. Nothing about behaviour changes, so a build, plus a check that the no-wounded-warriors message still shows its text, is enough.